The cleanup code in SKGameManager, and the matching RemoveAll in GameLoad, reaches pooled objects and the Ubh bullet pool through long generic forms such as GamePool<Trung>.SpawnedObjects and UbhSingletonMonoBehavior<UbhObjectPool>.Instance. Every access repeats the type twice, which makes the reset routine noisy and easy to get wrong when adding another bullet type. I want these call sites to read through the concrete types themselves, with no change in what gets disabled, recycled or hidden on a reset or on a boss wave.

Today the reset routine does three things. It copies every Trung in the spawned list into a local list of SKItem and then calls Disable on each, because Disable can trigger OnRecyle and alter SpawnedObjects mid-loop. It calls RecycleAll on the pool of each bullet type: BulletSpace, BulletChicken9, Shit and bulletBoss2 through bulletBoss6. Then RemoveDanBoss runs. When SKLoadMap reports a boss wave and the Ubh pool instance exists, it deactivates every child of that pool. Each of these goes through the generic base, naming the type as a type argument even though the type already is the pool subject.

I plan to call through the derived type instead, as in Trung.SpawnedObjects, BulletSpace.RecycleAll() and UbhObjectPool.Instance. In C# a static member of a generic base can be reached through a derived class name. That only holds if each of these classes really inherits from the matching GamePool<T> or UbhSingletonMonoBehavior<T>, so I still need to confirm the inheritance for every type, or else add forwarding statics. Keeping the generic spelling is the alternative the code already uses, but it is the verbosity I am trying to remove. GameLoad.RemoveAll reads the Ubh instance the same way, so I update it alongside for consistency.

The behaviour must stay exactly the same. The copy-before-Disable pattern stays as it is. The null check on the Ubh instance stays in place, since the pool may not exist outside boss scenes. A check should confirm that after a reset no Trung or bullet remains active, and that on a boss wave all Ubh pool children end up inactive.